The large menu button helper duplicates the setup of the regular menu button: the enter sound, text colour and hover colour are each set in two places. If the standard button styling changes, large buttons can drift out of step with the others. Large menu buttons should share the exact same setup as regular menu buttons and keep only their own size, centring and font.

Right now `createMenuButton` builds a `GuiButton` with a hard-coded `GuiElementSize.Medium` and then applies the enter sound, text colour and hover colour. `createLargeMenuButton` builds its own `GuiButton` at `GuiElementSize.Large` with `GuiFlags.CenterHorizontally`. It then repeats the enter sound and the two colour calls and also sets `SkinFont.Normal`. The only real difference is the size, the centring and the font. I'll give `createMenuButton` an optional size parameter that defaults to `GuiElementSize.Medium`, placed after `flags`, so existing callers keep working unchanged. `createLargeMenuButton` then calls it with `CenterHorizontally` and `Large`, and keeps only the `setSkinFont` call.

One thing needs a look. `createMenuButton` may do more setup after the hover colour than the large variant did before. If so, large buttons now get that extra styling too, and I'd check that this is wanted. The order also changes: the font is now set after the colours instead of before them. That should be harmless, but it's worth confirming that `setSkinFont` doesn't reset colours. A check should confirm that a large button still has Large size, horizontal centring, the enter sound, both text colours and the Normal font.